When a backup job throws an unexpected exception, the runner logs it, but the job's status is left in the Running state and its next run time stays past due. The loop then starts the job again right away, over and over. A job that fails this way should settle back to idle, or disabled if it is turned off, and wait for its next scheduled time.

On the normal path inside the try, the runner resets the job's status under _stateLock. It sets CurrentAttempt to 0, Phase to Idle and ProgressPercent to -1, and computes NextRunAt from job.Triggers.GetNextRun(DateTime.Now). The catch block for unexpected exceptions only logs. So when something throws before that reset, State probably stays Running and NextRunAt keeps its old, already-due value. The loop then picks the job up again on its next pass, and a persistent error turns into a tight retry storm. The comment about the failed run staying past due on purpose describes this behaviour as intended, so it goes, and I move the explanation into the catch.

In the catch I take the same lock and look up the status with TryGetValue, since the entry might not exist. I set State to Idle, or Disabled when job.Enabled is false, and reschedule NextRunAt from the triggers. I still write no history, so the failure stays only in the log. I leave the finally block alone; it still needs a look for any cleanup that depends on state. A test should make the job body throw and then check that the job is no longer Running and that NextRunAt lies in the future, so it does not run again right away.